The licence service and the Multi Licensing Manager's Windows service need a few things from the licence rules that they cannot get today. They run unattended, so they need to renew a licence without any dialog, and to write to the program's licence log. They need to report the running program's version. They also need to notice when the licence server has reset a store and take up the keys the server now gives. This has to work for both product licences and the manager's own licences. When the server is unreachable or refuses, the stored keys must stay as they are.

The rules class already offers PerformAutoRenewLicense and a Store region, but those paths are built around an interactive program. They ask verify_availability themselves and probably report to the user. The Windows service and the month-end task already hold a token from their own verify call. What they lack is the second half on its own, with no UI. They also have no shared way to log, to learn the program's version, or to say whether the licence they work on is a MELDADEX product's or the manager's own. So I am adding a licence-service region to this class and keeping the service code thin.

For the product-versus-manager distinction I am using a static IsMELDADEXProduct that callers set before calling. Passing a table name down through every call would touch more signatures, and a flag matches how the rest of this class keeps static state such as Token. Logging goes through TraceLogger.Instance.Info. GetVersion takes the entry assembly and falls back to this assembly, because under a test host or some service hosts the entry assembly can be null.

The service-side renewal posts storeDetails to auto_license_renewal with the caller's token. It returns a short status string rather than throwing, because the caller only needs a line for its log. A null response means the server did not answer, and a non-success status returns the server's message. On success, the new key replaces the old one in MELDADEX_Subscription or MLM_Subscription, matched on Product_ID and the old code. If no row matched, the new key is inserted instead, because the month-end task may renew a key the table does not hold yet. KeyDB.ClearCache runs afterwards so the running program does not keep the stale key.

The store-reset check collects every non-null Code whose ID or Product_ID is above zero from RR_AppKey, MELDADEX_Subscription, MLM_AppKey and MLM_Subscription, skipping any table CheckSingleTable says the database lacks. A database may hold only the product tables or only the manager's. It returns false with no session or no keys. The account key comes from DatabaseKey, or from the new DatabaseMLMKey in GenerateKey when only MLM_AppKey exists. That helper has to land in the other file as well. Each key is sent to the stores endpoint as registration sends it, and only an answer that is a success and carries a key updates its row. A missing or empty answer skips that key. A null response stops the loop and returns what was reset so far, since a silent server will not answer the next key either. The cache is cleared only when something changed.

Other pieces still need a look. The service's jobs must set IsMELDADEXProduct before calling. The schedules that call these methods live in the MLM service. The service's OnStart registers them, and the schedule tests cover that registration. I also want to confirm that HttpPostRequest with isService set really returns null instead of showing a message when the server is unreachable.

Tests run against a fresh database built from MELDADEXCentral.sql, and log lines are captured through a Trace listener. When no licence server answers, the reset check should return false and leave every Code untouched. The renewal should return its "server didnt respond" text and write nothing. With no keys in the database, the reset check should return false without posting anything. The log should show the lines the jobs write, so each job's own path is visible.